Loading a document from the binary format breaks when it holds a table whose type number has no known class. That table's stored name and body are left unread in the stream, so every later field is misread and loading fails or produces garbage. Such tables should load like the mapped ones, and whatever follows them should still read correctly.

The loop reads a type number for each child table, and a switch maps known numbers to concrete uTblBase subclasses. It reads the stored type name and calls LoadFromStream only when the switch produces a table. Any other number, including cases like 7014 that match a label but create nothing, leaves the name and the body unread. The next iteration then reads the stored name's bytes as a type number. The stored type name is already in the stream, so I can use it as a fallback. When the number is nonzero I always read the name. If the switch gives no table, I create one by reflection from the executing assembly using that name.

A zero type number still reads nothing after it, as it does today. If reflection returns null, the body is still left unread. That stays a limit unless I can find a way to skip it. I should probably check that stored names are full type names in this assembly. A test should write a table with an unmapped number and then a mapped one, and check that both load.